In the test scene setup, the heroes, minions and towers that get built come out with their FSM "isValid" flag left false. The game logic probably treats such units as invalid targets, so combat tests cannot count on these units being attacked, shot by towers or counted when killed. Every unit built for a match should start out as a valid, living target, the way it would in a real game.

Right now the hero factory sets up two FSMs, "AI" and "Player", and only sets "timeToRespawn" to 10f on each of them. The minion builder and the structure builder, the one that sets armor 5 and levelCurrent 1, just call AddComponent<PlayMakerFSM>() and never touch the FSM's variables. That leaves the "isValid" bool at its default, false. The new combat tests depend on this flag. When the FSM handles ZeroHP, it sets isValid to false to drop a unit from the valid targets. That means a live unit has to begin with it set to true, or targeting such as a tower radar will probably skip it.

I'll set the flag where each FSM is created. For the hero, I'll widen the existing one-line foreach into a block so both FSMs get "timeToRespawn" and "isValid" in the same place. For the minion and the structure, I'll set it inline on the result of AddComponent. A shared helper would be cleaner if more builders show up, but there are only three sites. Other unit builders in the file still need a look for a bare AddComponent<PlayMakerFSM>(). The tests should pin down that a tower's radar hits a blue minion that walks into range, that melee and ranged hits land, and that a kill is counted.